The step code for Remove Stock, Remove From Queue, Subscribe, Allocate and similar add-in steps is written against framework members whose names are unclear, such as `ejg`, `d`, `A`, `bn` and `L`. It also uses base types like the singleton step definition, the seeded instance base, the token run space and the repeat group by their bare names. That code is hard to read and review, and it no longer lines up with the framework surface it is built against. The steps should build against the framework's readable names and keep exactly the same runtime and editor behaviour.

Today `RemoveStockStep` sets up its switched properties through two members with unclear names. It assigns the `StockRemovalType` enum property to `ejg` on each `PropertyDefinition`, and then calls `d(0d)` or `d(1d)` with the value that shows that property. At run time `RemoveStockInstance.Execute` yields through `PrimaryExit.A(c, true)`. `SaveStockQuantity` guards its second token with `AlternateExit.bn()` and then sends it with `AlternateExit.A(...)`. Reading those lines tells me nothing about what they do, and the sibling steps (`RemoveFromQueueStep`, `AllocateStep`, `SubscribeStep`) use the same pattern.

What I want is for each call to say what it means: `SwitchProperty` for the property a field switches on, `SetSwitchValue` for the value that shows it, `Execute` on an exit, `HasDestination` for the connected-exit check, and `GetFileVersion` on the read context in `AllocateInstance`. The base and runtime types `SingletonStepDefinition`, `SeededDefinitionBase`, `TokenRunSpace2`, `RepeatGroup` and `EventDefinition` now appear to live under `Definitions`, `Tables` and `LogExpressions`. Bare names probably no longer resolve cleanly, perhaps because of name clashes. I could add `using` aliases at the top of each file. I would rather write the partial qualification at each use site, because it is explicit, stays local, and cannot change what other identifiers in the file resolve to. This is a rename and requalification only. Every switch value, condition and default stays as it is.

I need to keep the semantics exact here. In Remove Stock, bin, material, quantity and selection condition all switch on `StockRemovalType` with `SwitchNumericConditions.Equal` at 0. The reservation reference switches at 1, which keeps the two groups mutually exclusive. The quantity default stays "1.0", and the selection condition keeps `SupportForeignStates = true`. The alternate-exit guard in `SaveStockQuantity` still runs only after the binding status check. In Remove From Queue the object reference switches at 2 and rank index at 3. In Allocate, the resource object switches at 2 and the version check stays `< 38`.

Some bare names remain after this pass. One is the local `TokenRunSpace2 succeededProcess` in `SaveStockQuantity`, which still comes from `token.GetOwner().A(...)`. Another is the `as RepeatGroup` cast in `SubscribeStepInstance.BindToPropertyInstances`, and `ejP`, `eLS` and `token.GetOwner().A` are untouched too. These still need a look to confirm they resolve to the same types the qualified declarations use. If they don't, the build fails, or a cast silently yields null and leaves a property unbound.

This touches more than this file. Every step that derives from these bases or uses the switch members has to move together, or the solution will not build. That includes the queue, subscribe and allocate steps and others beyond those. Comments that quote the old names also need updating, like the one in Remove From Queue about the alternate-exit check.

Tests should pin down the observable behaviour rather than the names. In the Remove Stock editor, the four stock fields should show only when StockRemovalType is 0 and the reservation reference only when it is 1. Execute should always leave through the primary exit, including when there are zero rows. A second token should go out through "Removed" only when that exit is connected and the save state resolves. For Allocate, a file older than version 38 should still load with the Worker resource type default. For Subscribe, all three handles per Events row should still bind, with none left null.